The Move handlers in the browser tile forms carry clutter: a stray Location.ToString() call whose result is discarded, and temporary copies of Top, Left and Bottom used once. Tidy all four so the bounds check reads directly, with no change in behaviour.

Browser_2_Move calls Location.ToString() and throws the result away. It then copies this.Top, this.Left and this.Bottom into tempTop, tempLeft and tempBottom, each used once in the bounds check, while this.Right is already read directly. I'll drop the dead call and the locals and read the properties inline. That makes the condition consistent with how Right is handled and no harder to read.

The check itself stays the same: Right < maxWidth + 256, Bottom < maxHeight + 256, Top > 0 and Left > -8, using the primary screen's bounds. When it passes, Browser2Location is saved. The local copies only snapshot values that don't change inside the handler, so nothing shifts. Browser_1, Browser_3 and Browser_4 have the same handler and get the same cleanup. A test should confirm that boundary positions are still saved or rejected exactly as before, for example Left -7 versus -8 and Top 1 versus 0.